The basic carousel layout breaks when it has no items. An empty carousel throws during rendering because it reads the item at the current index unconditionally. Clicking the arrows can also fail when no timer was ever set up. On disposal, the timer is unhooked but keeps running. An empty carousel should render its arrows with no content slot, the arrows should work whether or not auto-advance is running, and disposing the component should fully release its timer.

Right now BuildRenderTree always opens a ContentSlot and fills Native, Scope and Key from _item. That property simply returns Items[_activeIndex], so an empty Items list throws an out-of-range error in the middle of a render. The doc comment on _item even says rendering needs at least one item. I don't want to change the index logic or have the getter return null. The better fix is to guard the ContentSlot block with Items being non-null and non-empty, and to reword the comment so it states that contract. The surrounding element and the arrows stay as they are, so an empty carousel still shows its chrome and only the slot is skipped.

The next and previous handlers call _timer.Stop() and _timer.Start() to give the newly shown item a full interval. Where _timer is assigned isn't visible in this region. It probably happens only when auto-advance is configured, so clicking an arrow without a timer would dereference null. Using null-conditional calls keeps the restart behaviour whenever a timer exists and does nothing otherwise. The dispose path already null-checks _timer and removes OnTimer, but it never disposes the timer, so the underlying timer keeps ticking. I'll add _timer.Dispose() after the unhook. Keeping the unhook still matters, because a tick already in flight shouldn't re-render a disposed component.

A render test should mount BasicCarousel with an empty Items list and assert that no .content-slot appears. The existing arrow-click assertions on a populated carousel should keep passing. The wrap-around math in previous, which sets _activeIndex to Items.Count - 1, would go to -1 on an empty list. That is harmless now that rendering checks for items first, but it still needs a look.